Adding a new payment method in the payment-methods configuration screen does not reliably store it with the next sequential code. Pressing New should propose max code plus one, and saving should add exactly one row with that name and code, so codes stay consistent and unique.

The ConfMediosPagos form loads its data in ConfMediosPagos_Load. It has a New button (tlnew) that should fill TxtIdCode and a Save button (tlsave) that writes to fmediospagos. The intended behaviour is that New proposes ifnull(max(mpidcode),0)+1, so an empty table starts at 1. Save should insert exactly one row holding TxtNombre, the chosen CmbCategoria and that code, and then confirm with a dialog. I still need to check the current New and Save handlers to see where the code is computed or where the insert goes wrong. It could be an off-by-one, a stale value kept after load, or an update running in place of an insert.

The fix belongs in the form's handlers, not in the schema. I will pin it down with a test in AdminTests. The test invokes the private load handler through reflection, because the form is never shown. It clicks New and compares TxtIdCode with the database's next code. It fills in a name and takes the first category, then answers the confirmation with Responder. Last, it asserts that the row count rose by one and that a row exists with that name and code.